The project no longer builds, because the system-type and component-type enums were renamed and the old member names no longer exist. One example is the generic "通用" system type, which is now "未定义". The calc-parameter and component code needs to use the current names so it compiles again. The conduit-hanger lookup should keep falling back to the generic system table when no system-specific table exists.

In the conduit-hanger calc parameter, the lookup checks `Contains(componentObj.SystemType)` first. If that misses, it falls back to the table keyed by `AzSystemType.通用`, and if neither exists it produces nothing. `通用` is no longer an `AzSystemType` member, and the generic "no specific system" slot is now `未定义`. I point both the `Contains` and `GetData` calls at `未定义` and update the comment, so the priority order stays the same. The `PropertyGridEx` using in this file also has to go, because that reference is being dropped across the CalcParameter files. I still need to check that nothing here relies on it.

I am not adding a second fallback to the old key, because it would not compile. Saved tables keyed under the old name probably need checking, or they will silently stop matching. A test should show three things: a component with a system-specific table gets that table, a component without one gets the `未定义` table, and a component with neither gets no value.